The quiz screen has three faults. Drop tokens that should fan out on both sides of the token counter all land on one side and pile up. When a new question starts, the answer picked for the previous question can still count as selected. Finishing a quiz that was not started from a challenge fails, because the end-of-quiz code assumes an active challenge is always present. I want the tokens to alternate sides, each question to start with no answer selected, and quizzes played outside a challenge to finish and show their results normally.

In the token drop loop, the side a token goes to comes from `i % 1 == 0 ? -1 : 1`. Any integer mod 1 is zero, so `xDirection` is always -1 and every token goes to the negative side, as the existing comment admits. The intent is plainly to alternate, so the modulus should be 2: even indices go to -1 and odd ones to +1. With `x = i * 7 * xDirection`, token 3 then sits at 21 rather than -21. I'll fix the comment so it describes alternation. Token 0 stays at 0 whichever way it goes.

When the stage switches to `Stage.WaitingForAnswer` and `_stageProgressTime` is reset, `_selectedAnswer` is left alone. Whatever the player picked on the last question probably survives into the next one, and could be read as an answer or shown as highlighted. I'll null it right there, next to the other per-question resets, rather than at the answer-handling code. That way every entry into the waiting stage starts clean, whatever path led there. The code that reads `_selectedAnswer` still needs checking to confirm it handles null correctly, since that is now the normal state while waiting.

At quiz end, the code calls `CreateLocalUserChallenge`, `CompleteActiveChallenge`, and then reads `activeChallenge.quizScore` and `.id` with no check. A quiz run without a challenge would throw there, and `ShowTitle` would never be reached. I'll put the whole challenge block inside a null check on `activeChallenge`, so the results title still appears either way. The block reads `activeChallenge.quizScore` after `CompleteActiveChallenge()`. If that method clears the active challenge, the read would throw; this needs checking in `ChallengeManager`. Tests should cover four things: tokens alternating by index, `_selectedAnswer` being null on every new question, a quiz ending without a challenge and still showing the title, and the challenge score updating only when the new total beats the stored `quizScore`.